The gauge customize page uses the literal -999 as its "not set" marker. It relies on it to hide the trip distance and fuel used, and to decide whether each warning and danger range has a value. The gauges, the vehicle dash and the gauge value code repeat the same magic number, sometimes written as -999 and sometimes as -999.0. Nothing ties these copies together, and a typo or a future change to the marker would quietly break range display and alerts. I want one shared, named "not set" value that every one of these places uses, with behaviour unchanged.

Right now the customize page hard-codes -999 in several places. It assigns it to TextGauge.TripMeterSetDistance and TripMeterSetFuelUsed to stop them showing. It compares against it to decide whether the audio alert link is visible for WarningLow, WarningHigh, DangerLow and DangerHigh. It also compares against it when validating a new RangeValue against the neighbouring range: warning low against danger low, warning high against danger high, and the danger ranges back against their warning ranges. Comments on the page already call -999 "the not set marker used across this page". The marker is a convention, not a named thing.

The same convention appears elsewhere. BfLinearGauge and BfCircularGauge use -999.0 to decide which bands to draw and whether a reading is missing, in which case it gets the DataNA colour. BfCircularGauge also uses -999.0 to mean "keep the current margin" on simple dashes. BfVehicleDash resets all four ranges to -999 and then shows a range only if its value is not -999. The gauge value code returns -999 for an unset tyre number or an unknown gauge type, and it skips -999 when rescaling ranges for volume. Every one of these sites has to agree on the same value, and today only habit makes them agree.

I'll put one named constant on App.ID, called App.ID.NotSet, and replace every literal with it. A shared constant fits because App.ID is already reachable from the pages, the gauges and the dash code alike. I'm choosing this over per-class constants or a nullable double. Per-class constants would keep the duplication alive. Moving to double? would change the type of the range values and parameters, and probably their stored or serialized form too, which is a much bigger change than removing a magic number.

The constant's value and type need care. The comparisons are on doubles, and some sites write -999.0 while others write -999. The constant has to stay exactly -999, so existing saved settings that hold -999 still read as unset. Equality with a double works the same whether the constant is an int or a double, because -999 is exactly representable. I still want to check its declared type where it is assigned or returned, for example in the tyre-number returns, so no implicit conversion surprises the compiler. I'm keeping the comments that mention -999 as they are, because they still describe the actual value. The rescaling in UpdateShowVolume treats both 0 and the marker as unset, and that pairing has to stay intact.

Beyond the files I have in mind, I need to search the whole project for any remaining -999 or -999.0 literals. That includes XAML defaults and the code that loads saved settings. A single missed site would compare against a value that no longer matches if the marker ever changes. If App.ID does not already hold a NotSet member, I add it there.

For tests, I want to pin down a few things. First, that App.ID.NotSet equals -999, so data stored before this change is still recognised. Second, that a range set to the marker produces no band in either gauge, and that its audio alert link is hidden on the customize page unless the gauge is an alert icon gauge. Third, that a reading equal to the marker takes the DataNA colour. Fourth, that a tyre gauge with TireNo below 1 returns the marker. Finally, that UpdateShowVolume leaves marker-valued ranges untouched while it scales the real ones.